SilentSaveDocument does not really save the document. It writes a copy of the data but leaves the document's own file and its dirty state as they were. It also fails when the document is not open in the running document table. It should quietly save the open document to its own file, and do nothing when the document is not open.

Right now SilentSaveDocument looks the file up in the running document table with RDT_NoLock. It then casts the returned pointer to IVsPersistDocData and calls SaveDocData with VSSAVE_SaveCopyAs. That flag writes the data without touching the document's save state. So the editor still shows the document as dirty, which is not what a caller asking for a silent save expects. Using VSSAVE_SilentSave instead saves to the document's own file with no prompt and updates its state. The old comment also claims the lookup throws for a document that is not in the table. In practice the call can succeed and hand back a null docdata pointer. Passing that to Marshal.GetObjectForIUnknown would fail.

So I check ptr against IntPtr.Zero right after the lookup and return early, before the try block. The finally presumably releases ptr, and skipping it when nothing was obtained keeps that correct. Callers probably need a look, in case any of them depended on the save-a-copy behaviour. A test should check two things. First, an open dirty document ends up saved and clean. Second, a file that is not open returns without an exception.